Equipment icons in the equipment list show the wrong picture: each slot displays the icon of the next equipment in the config list, and the last equipment can fail to show at all. Each slot should show the icon of its own zbId.

The loop over curEquipList computes index as zbId minus one, but then ignores it. It looks up EquipConfList[id] with the raw zbId. A comment admits that the index is unused. Because zbId is 1-based and EquipConfList is a 0-based list, every icon is shifted by one entry. The highest zbId would probably read past the end of the list. The fix is to use the index that is already computed, so the comment that describes the bug goes away. I keep the subtraction rather than padding the list or changing how ids are stored, since other code probably relies on the list's current layout. That still needs a look.

The file's Config using can also go. TextureTag now lives in the AuditGame namespace, and nothing else here seems to need Config, which still needs confirming. A test should pin down that zbId 1 gets the first config's iconName and the largest zbId gets the last one. A zbId of 0 or below would still fail, so where ids come from needs a check.